The plugin's client code has misspelled private identifiers: `lasrOper` in the class holding the operation dictionaries and in `PIzdelie`, plus a few similar typos in other classes. These make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this class the `lasrOper` field backs a property whose getter and setter only return and assign it. It sits right beside `firstOper`, so `lastOper` is clearly the intended name. `PIzdelie` has the same typo in its own private field and LastOper-style accessor. Related misspellings also appear elsewhere: `RecalaculateZakaz`, `firstRabMestorTime`, and `maxPriorete` backing `MaxPrioretet`. I'm fixing them all together so that searching for the correct spelling finds every site.

All of these are private, so the public property names stay as they are, and external callers and any persisted state keyed on public names are unaffected. The renamed method is private with an empty body, but I still need to check for reflection or string-based references to any of these names before renaming. No new test is needed. The build should compile cleanly, and any existing tests that go through the LastOper/FirstOper and MaxPrioretet accessors should still pass.